The speed list view converts rounded speeds to whole numbers for its per-row progress bars by formatting the value as text and parsing it back. It also computes two row lookups it never uses. I want this code to convert numbers directly and drop the dead lookups, so it is easier to read and does no needless string work. The bars should look and behave exactly as they do now.

While placing the progress bars, the method sets each bar's Maximum from the parent FrmMain's MaxSpeed, rounded up. It does this with int.Parse(Math.Ceiling(...).ToString()). Each bar's Value is set the same way, by parsing the text of Math.Round of the row's speed. The round trip through text adds nothing, because Ceiling and Round already return whole-valued doubles. An explicit (int) cast gives the same integer without formatting and parsing. itemTopleft and itemTopleftVisible are assigned from GetItemAt and never read, so they can go. itemTop is still needed to find firstVisibleItem.

The cast changes no logic, so the invariant in the comment still holds. A speed no larger than MaxSpeed rounds to at most the ceiling of MaxSpeed, so Value stays within Maximum. I am leaving double.Parse of the subitem text alone, since changing how the speed column is read is a separate question. Related casts and leftover string round trips in the main form, the compass drawing and the status bar get the same cleanup.

A test should check two things for a max speed with a fractional part. Maximum should equal its ceiling, and a row at the top speed should get Value equal to its rounded speed without going over Maximum.